The opening-hours check compares the configured open and close times (FrmMain.v_R_OPEN_TIMEF and v_R_OPEN_TIMEE) against the server time read as six-digit HHmmss. The configured values are meant to be hour and minute, for example 930 for 09:30, so the comparison is wrong. The check should compare hour and minute on both sides, so that orders are refused or accepted at the right times.

Right now the query converts getdate() with style 114, strips the colons, and takes SUBSTRING from position 0 with length 7. Because SQL Server counts position 0 as one place before the first character, that returns six characters, hhmmss. The result is cast to an int and compared against Convert.ToInt32 of TIMEF and TIMEE. FrmMain probably supplies those as HHmm, so a value like 930 sits far below a real HHmmss value such as 93000, and the window tests come out wrong. The fix that keeps the configured format is to shorten the server value. With length 5 the substring gives four characters, hhmm, and both the same-day branch and the midnight-crossing branch stay as they are. The other timer that has the same query needs the same change, and its comments should give HHmm examples.

Edge cases: leading zeros are lost in the int cast (0100 becomes 100), and that is consistent on both sides. The two boundaries stay inclusive in the same-day case. A test should pin 09:29 as closed, 09:30 as open, and a midnight-crossing window.